The reports wrapper has some small code-quality issues that make it harder to read and review than it should be. There is an unused out-variable in SaveToRPXFile, a meaningless local name for the PDF permissions enum type, a misspelled local for the HTML trim-vertical-space setting, and a misleading name for the Excel read password. The FileStream for non-HTML exports is opened through a one-element Path.Combine that does nothing. All of this should be tidied with no change in behaviour: same files written, same export settings applied.

This is a readability pass over the export and save code. SaveToRPXFile declares strXml, sets it to null, passes it as the out argument to GetOrSaveReport, and never reads it. The caller only wants the file written, so a discard says that more honestly than a named local. GetOrSaveReport is called with the same file name either way, so behaviour does not change.

In the PDF security block the enum type is held in a local called type1. It is only used to turn the COM-supplied primitive permissions value into a PdfPermissions via Enum.ToObject. I'll rename it permissionsType. The conversion, the IsPrimitive guard and the comment about matching bit values all stay as they are. In the HTML block, removeVertialSpace is misspelled. It holds the result of the TrimVerticalSpace property read and feeds RemoveVerticalSpace, so removeVerticalSpace is the right name. In the Excel block, passIList holds the "Password" property, but the name suggests a list type. It is the read password, so passRead sits naturally beside passWrite and matches the comment that the read password applies only when a write password is given. That nesting stays untouched. I'm deliberately not restructuring the null-and-type checks into pattern matching here. Doing that would widen the change, and the goal is renaming only.

The non-HTML export opens its FileStream with Path.Combine over a single-element array holding strActualFileName. The existing comment already admits that combining one path returns it unchanged. Passing strActualFileName directly says the same thing. I'll drop that half of the comment and keep the warning that FileMode.Create truncates the file before content is written, so a failed export can leave a partial file. I'm not touching that partial-file behaviour in this pass.

The same kind of tidying fits sibling files in the wrapper, and I'll do those alongside. One has a redundant cast to ARControl before an "is CustomControl" check. The IE3Link parameter shadows its type name and should become ie3Link. The chartUnknownRelay nested conditional collapses to the null-coalescing operator. In the viewer, the "is"-then-"as" pair on SectionReportObjectWrapper becomes a pattern variable, and the int casts on MultipageCols and MultipageRows are removed. Those casts can only go if those methods already return int, which I should confirm before relying on it.

No behaviour should change, so tests should pin the existing output. SaveToRPXFile should still produce the RPX file. A PDF export with a primitive permissions value should still set the same PdfPermissions flags. HTML export should honour TrimVerticalSpace. Excel export should set Password only when a non-empty WritePassword is present. A non-HTML export to a path should create the file at exactly that path.